The histogram computation in the caching code still returns HistogramData, while the shared image types have been renamed elsewhere in the project. The caching code needs to use the current type names consistently so it compiles against the shared definitions and callers get the expected histogram type.

Right now Compute builds three 256-bin arrays for red, green and blue and wraps them in a HistogramData, which is also its return type. The surrounding code is moving to the names in the App.Codes namespace. ImageData already takes a MetadataTags instead of ExifMetadata, and ThumbnailMaker uses BitmapFile.Formats, ImageFormats.Raw and ScanMode.Quick. HistogramData seems to be the leftover here, so I switch both the return type and the construction to ColorHistogram and import App.Codes.

I keep this a straight rename. The counting logic, the maxScanPixels sampling and the doc comment's skip example all stay as they are. I assume ColorHistogram takes the same three arrays in the same red, green, blue order, but I need to confirm its constructor. Callers that store or consume HistogramData probably need the same rename. A test should pin the bin counts for a small known bitmap, with and without a scan limit, so any change in behaviour shows up.